Each time a worker links to a fuel tank, another handler gets added to the game-start event, and none is ever taken off. Handlers pile up with repeated links and live on after the worker is destroyed. A worker should hold at most one such handler, released when the worker goes away.

Right now the linking method subscribes an anonymous lambda to GameManager.OnStartAndOngoingStateEnter that sets the FuelGun animator bool. A fresh lambda is created every time, so it can never be unsubscribed. Linking the same worker twice leaves two handlers. Nothing removes them when the worker dies, so the static event keeps a reference to the destroyed state, and on the next game start it probably touches a dead animator. I will turn the lambda into a named method, RaiseFuelGun. Then I can unsubscribe it before subscribing it again on each link. That keeps the count at one no matter how often the worker links, and removing it when nothing is subscribed is harmless.

For teardown I will override OnDestroy, call the base method, and unsubscribe there. It is worth checking that the base class really declares OnDestroy as virtual. The test should link the same car twice and then count the delegates on the static event whose target is this FuelState. It should see exactly one more than before. After the worker is destroyed and the engine steps once, it should see zero.